When the player opens an M4S2 clip, the frame rate it reports comes out slightly higher than the real one: a 10 fps clip reads as a bit above 10. The measured rate should match the clip's true rate, because anything that relies on FrameRate gets skewed.

For M4S2 clips, the player scans a batch of grabbed frames and sets m_cachedTimePerFrame to the span between the first and last timestamps (last_offset minus first_rec) divided by scanFrameCount. The comment already admits the flaw. The first frame is counted, so the divisor is the number of frames, not the number of gaps between them. The time per frame therefore comes out too small, and m_cachedFrameRate, computed as 1.0 over it, comes out too high. The error shrinks as the scan grows but never goes away. The fix is to divide by scanFrameCount minus one, the actual gap count, and to correct the comment's example to 26 frames spanning 25 gaps. I'm not adding a fudge factor. Dividing by the gap count is the exact definition of average spacing.

One edge case still needs a look: scanFrameCount of 1 would now divide by zero. I need to check that the scan always collects at least two frames before this point. The guard on m_cachedTimePerFrame being at or below zero is unchanged.

For the test, I'll generate a 2-second 10 fps mpeg4 clip tagged M4S2 with ffmpeg, open it in a MediaPlayer on a form handle, and assert FrameRate falls between 9.95 and 10.05. That band is tight enough to catch the off-by-one bias. I'll release the player in a finally block.